Several flows in the app still misbehave after a first success. A second search that finds nothing can leave the previous results on screen. In the scanner popup, tapping "-" on the last unit should remove the line from the server cart and show "0", not fail. A code that is not found leaves the busy indicator spinning. The shopping cart list can be updated off the main thread. These are the paths users hit in the store, so each should behave correctly and be covered by the end-to-end tests.

Today the search test types one query, waits until the CommandList has an ItemsSource, and checks the two groups. That wait is only good once. After the first search the ItemsSource is never null again, so waiting on it cannot tell when a later search has finished. I need a signal that the search is really done, and the SearchPageViewModel's IsSearching flag is the natural one. I will wait on both conditions for the first search and on IsSearching alone for the second.

For the second search I pick "deurrubber & lamp". It contains an ampersand and should match nothing. The expected result is both groups still present, relabelled "Service artikelen (0)" and "Bridania artikelen (0)". This pins down two things. Empty results replace the old ones instead of leaving stale articles in the list. And the group headers keep their structure with a zero count, so the page does not collapse to nothing. The tap on groups[1][0] that follows still uses the list captured from the first search. I need to check that tapping it still makes sense once the list shows empty groups, or move that tap.

In the scanner popup the test currently stops after "+" brings the quantity to 1. The removal path is where things probably break. When the cart item goes away, the quantity entry is cleared through its binding. The max-length behavior then dereferences entry.Text, which is null at that moment, so it needs a null-tolerant length check. The popup's view model also rebuilds its retriever on every "shoppingCartUpdated" message. A late result from an older retriever must not overwrite the current one, and the handler must not assume Article has resolved. So after "-" I wait for ShoppingCartItem to become null. Then I check three things together: ItemQuantity is 0, the ItemAmount entry reads "0", and the server cart is empty. If any one of them is off, the failure shows which.

For the not-found case the test already waits for NotFound and checks the message label. I add an assertion that the ActivityIndicator in the popup is not running. A spinner that keeps going next to "Er is geen artikel…" is exactly the stuck state this check guards against. Checking it right after NotFound turns true ties the indicator's state to the same moment.

The cart test is the subtle one. The repository raises "shoppingCartUpdated", and the cart page rebuilds its ObservableCollection from that message. If the repository publishes from a background continuation, the collection changes off the main thread. I subscribe to that message in the test with the session as the subscriber and record whether Device.IsInvokeRequired was ever true. Then I call s.Settle() so the tab's own first load and any follow-up updates finish before I assert. The fix itself belongs in the repository's publishing, not in the test. This test needs the ShoppingCartRepository type for the subscription, hence the new using of the Repository namespace.

That first load of the cart tab also affects other tests. CartRefreshMergesTheServersChangesIntoTheSameCart grabs the repository's cart right after login. If the tab's own load is still in flight, that load can replace the cart under the test. So that test should settle first as well. Taken together, the tests should pin down four things. Repeated searches reflect the latest query. Removing the last unit really empties the line both locally and on the server. The busy indicator stops on a miss. And every cart-update notification is delivered on the main thread.